In the NinjaTrader tools view, only the button that opens the main "NinjaTrader 8" documents folder checks whether the folder exists. The buttons for the log, trace and replay folders pass their paths straight to the shell. On a machine where one of those folders is missing, the user gets a shell error or nothing useful. Each of these buttons should tell the user plainly when its folder cannot be found.

Right now the handler for the root "NinjaTrader 8" folder is the only one that calls Directory.Exists before launching. If the folder is missing, it shows a MessageBox and returns. The log, trace and replay handlers build their paths under MyDocuments ("log", "trace", "db\replay") and call Process.Start with a ProcessStartInfo whose FileName is that path, with no check. A comment above the root check even says the others go to the shell unchecked. When one of those subfolders is absent, for example a fresh install with no replay data, the shell has nothing to open, so the failure probably shows up as an exception or an Explorer error rather than a clear message.

I'll put the same guard into each of the three handlers: if the folder is missing, show a warning titled "TorveVia Toolkit" that names the specific folder, and return before Process.Start. I could pull this into a shared helper, but the four handlers are short and already parallel, so inline checks keep the change small and match the existing root handler. Once the others are guarded, the comment about unchecked handlers is wrong and comes out. A test, or a manual check, should confirm that each button with its folder missing shows its own named warning and never calls the shell, and that existing folders still open as before.